The UPS monitoring code has names that are misspelled or that say the opposite of what they mean. Examples are a "minutes remaining" variable with a typo, a flag that reads as "should add" but is set when a device is already present, a public heartbeat method with "Heartbeat" misspelled, and a merge flag called LockObject. This makes the shutdown and device-merge logic harder to read and review. The names should be corrected so they match what the code does, with no change in behaviour.

In the on-battery notification, `minsRemainng` holds the largest value of run time in minutes minus `BatteryTimeRemainingMinutes` over devices that are off AC and report a run time. If it is zero or less, the method returns. Otherwise its value goes into the shutdown message, with -1 used when it is null. In the device merge loop, `shouldAdd` is set to true when an existing context matches the identifier, and then `continue` skips the add. That is the opposite of what the name says. Both problems are naming only. I'll rename them to `minutesRemaining` and `found`.

I'm keeping the loop with the break, and the nullable comparison, exactly as they are. I could fold the loop into a single lookup, but that would make this more than a rename. A null from Max must still make `<= 0` false and show -1. Only the first matching context is updated, and an unmatched device still adds a new context and sets `resetLogging`. Keeping the structure as it is keeps all of that.

The same cleanup applies in the files that go with this one. `exEx` becomes `e`, `imec` becomes `comparer`, and `devicecCount` becomes `deviceCount`. The heartbeat job and trigger get plain names, and the redundant string interpolation around `MasterPowerAssistHeartbeatKey` goes. `LockObject` becomes `IsMerging`. `EstablishHearbeatCheckJobs` and `LockObject` are public, so I need to search the whole solution for other references, and probably check for any serialization of `UpsDataCollection`. Existing tests should pass unchanged. A test worth pinning covers three things: a known identifier updates the existing context without duplicating it, a new identifier adds a context, and a non-positive margin suppresses the e-mail.